When a batsman walks in, the batsman creation side has no way to respond to the walk-in sequence. It cannot finish the walk-in, including when the first-match tutorial replaces the entry. It cannot hold the simulated walk-out, and it cannot record how the batsman was out for the walk-out panel. Other scripts send these requests by message, and they need to be handled.

The batsman creation script already has preResetBatsman, which places both batsmen at their ends. It has nothing that the walk-in, tutorial or walk-out scripts can message. The others send messages by name, so the receiving methods must exist with exactly those names. I keep the spellings the senders use, such as endreyShownSuccess and stopsimlatewalkout, even though they look odd. Finishing the walk-in just delegates to preResetBatsman. The tutorial case routes through the same unload path, so both endings leave the batsmen in the same state. I do not duplicate the reset.

Holding the walk-out is only a public flag, stopWalkout. Whatever reads it still needs a look. The wicket type goes into PlayerPrefs under "myWkttype", the same key that Batsmancontrol_opp now writes, so the panel reads one value whichever side is batting. A test should check that after the walk-in ends, by either route, both batsmen stand at their ends. It should also check that setting the wicket type stores the string under that key.